Converting a legacy Grasshopper Python script instance produces invalid Python. The import of RhinoCodePlatform is glued to the class header with a semicolon on one line, and Python rejects that, so converted scripts fail to compile. The converted script should be valid Python and keep the same class behaviour.

Right now, when s_ghScriptInstanceMatcher matches the script-instance class header, the replacement writes "import RhinoCodePlatform;" directly in front of the captured header on the same line. The idea was to avoid adding a line. But Python does not allow a compound statement such as a class definition after a semicolon. So the transformed text is a syntax error. The new base, RhinoCodePlatform.PriviZa.Languages.GH1.Grasshopper1ScriptInstance, never even gets a chance to resolve. The fix is to put the import on its own line, with a newline between it and the $1 header capture. Moving the import to the top of the file would also work, but it would shift every offset earlier in the text. Inserting it at the match keeps the edit local.

The cursor logic after this uses xformedOffset, which is built from the match capture's Index and Length. The cursor only moves when it lies at or after the end of the replaced header. The replacement text now contains a newline instead of a semicolon. Any line- or column-based cursor math further down still needs a look, because the header now starts one line lower. Indentation is another edge case. If the header is indented, the import line sits at column zero and the header keeps its own indent, and I should check that this is still valid. A test should convert a typical script, assert that the output parses as Python, and assert where the cursor ends up.